In the task alerts list, rows for communication schedules show the wrong "momento" description. Their stored value is read as if it were an ordinary task's moment type, so the schedule text does not match what was configured. Communication rows should describe their own schedule kind (daily, weekly, monthly and so on), while ordinary task rows keep their current text.

Today the loop that fills _dataTableAvisos always casts linha("momento") to AgendaTarefas.TipoMomento. It then passes that to RetornarDescricaoDataAgendada, whose parameter is typed as that enum. The branch on tipoTarefaAviso only changes the "tarefa" column, to "Comunicação". For communication rows, though, the momento column probably holds a TipoAgendamentoCom value. Reading the same number as a TipoMomento member gives an unrelated description.

I want to pick the enum per row: TipoMomento by default, and TipoAgendamentoCom in the communication branch, where the value is read as an Integer. One option is a second description function for communication rows. Instead I widen RetornarDescricaoDataAgendada to accept [Enum], so both kinds flow through one call with the same data and hora handling. The body of RetornarDescricaoDataAgendada still needs a look. Anything inside it that compares against TipoMomento members or converts the value will have to tell the two enum types apart. Otherwise communication values still land on task-moment branches. Other callers of this public function pass a TipoMomento, which still converts to [Enum]. A test should check that a communication alert with a known schedule kind gets that kind's description, and that a Tarefa alert's description is unchanged.